Two bookkeeping bugs in the streamer's symbol list. Changing the action on a symbol that is already listed does not flag the list as changed, so the update can be missed. And the symbol returned for a backfill subscription reflects its state before the list is reset.

When an existing entry matches, the code overwrites the first hit's Action and removes the remaining duplicates from the back. It never sets SymListDirty, though, so whatever watches that flag probably does not see the changed action. I'll set SymListDirty = true right after assigning Action, so the flag is raised even when there are no duplicates to remove. A test should change the action of an existing symbol and check that the list is flagged as dirty.

In the lookup that returns ret2, the copy is made from ret before the backfill branch walks _symlist to "start from the beginning". That loop probably modifies entries, possibly including ret, so the copy can hold stale values such as BackfillStartDate. I'll build ret2 after the loop and before _symlist.Remove(ret), so it matches the reset state. Non-backfill subscriptions skip the loop, so they behave as before. A test should pin down the values ret2 carries for a backfill sub.